The test helper that runs tab-delimited text through an import service always stores whatever it accepts. Tests cannot exercise an import that only validates. We need a way to run the same import as a check only, so that a test can assert the validation results and then confirm that nothing was written to the company file. Normal imports must keep working exactly as they do today.

The `Import` extension sets `service.Cache` and opens an `ImportData` over the text. It maps each header label to the property that offers it and builds an `ImportSettings` with `DuplicateCheckMode`, `IdentifyBy` and `FileVersion`. Then it feeds record groups through the service. Nothing in those settings asks the service to hold back its writes, so every test that goes through this helper persists what it imports. That rules out testing a check-only run, such as the general journal test that wants to show a checking import stores nothing.

`ImportSettings` already has a `SuppressChanges` property, and the real import path probably honours it. The smallest fix is an optional `checkOnly` parameter, defaulting to false, that flows straight into `SuppressChanges`. The alternative would be a second helper that duplicates the mapping and loop, and I'd rather avoid that. Existing callers, including the pay bill and receive payment tests, keep their behaviour because of the default. I'll also update the doc comment to say a checking run stores nothing.

A test should import with `checkOnly: true`, see validation results come back, and then find no stored entries afterward.